A test of status waiting in the DataFinder shared-objects test suite blocks synchronously on a background task. This is a sync-over-async pattern that test analyzers flag and that can deadlock or hide exceptions. The test should await the state change asynchronously and keep its current assertions.

In WaitForStatusMatchesCompositeCodesExactlyAndSingleBitsByAnyBit, a background task named `change` drives `instance.SetState` into repairing mode and then out of it. The test asserts through `info.WaitForStatus` that the repairing status shows up, and only then calls `change.Wait()`. That call blocks the xUnit thread. If the task faults, the error comes back wrapped in an AggregateException, and xUnit's analyzer warns against blocking task operations in tests. I want the test method to return `async Task` and do `await change` at the same point. Because xUnit supports async Task facts, nothing else needs to change. Awaiting also rethrows the original exception, which makes failures easier to read.

The order stays the same. The repairing assertion runs first, then the await, then the optimizing assertions with their 100 ms timeouts. Those later checks therefore still run after `SetState(... false ...)` has finished. The test still pins down this behaviour: a composite code is matched exactly, and a single bit is matched by any bit.